The order book class still refers to the segment names NSECDS, NSECM and BSECM. The rest of the project now uses different names for those segments, so this class no longer lines up with them. Orders, modifications and fills must still be handled as before. NSE currency derivatives should go through the same path as NSE and BSE F&O: the name comes from the security ID, and the exchange order ID comes from the IM order ID. NSE and BSE cash orders should still be matched by broker order ID and client code. Saved orders must also load back correctly.

Today the order book branches on segment in several places. These are the paths for inserting a new order, updating one, and writing the broker and exchange order IDs. They also cover the lookup when a status record arrives with no matching row, applying a status to an existing row, applying a trade, and rebuilding an order request from a saved row. Each place uses one test: NSEFO, BSEFO or NSECDS. For those segments the code takes the upper-cased SecID as the name and treats IMOrderID as the exchange order ID, stored as a string. Every other segment gets its name from g_objScripMaster.GetSymbol or from ScripName, and keeps ExchOrderID as a ULong. The lookup path has a second branch. For NSECM or BSECM it builds a BrokerOrderID and ClientCode condition. Otherwise, for a Cancel request, it builds a condition keyed on ClientCode and ExchOrderId.

The cause is a renaming of the ExchSegment values across the project. Other forms now use NSECurr, NSECash, BSECash, MCXComm, NCDEXComm, ICEXComm and similar names where the old ones stood. The enum itself has probably been reworked to match. This class still uses the old names. It either no longer compiles or it refers to members that no longer mean what the code assumes. The fix is to use NSECurr wherever NSECDS stood, and NSECash and BSECash in place of NSECM and BSECM. The meaning of each branch stays the same.

The enum could instead keep the old names as aliases so this file need not change. I prefer not to do that. Other files are already moving to the new names, and two names for one segment would make comparisons and Select Case lists harder to read and easier to get wrong. A straight rename keeps every comparison using one vocabulary.

One edge case needs care. In the market movement form, the eUCX_ALLOW permission now maps to NSECurr where it used to map to USDFO. If USDFO and NSECDS were once separate values that now share one, then orders from the old USD futures segment will start going through the IMOrderID branch here. That is a change in behaviour, not just a rename, and I still need to look at how those orders carry their IDs. A second issue is the read-back path. It converts ExchOrderID with CStr for NSECurr, NSEFO and BSEFO and with Conv2ULng for the rest. Rows stored before the rename must still be classed the same way once loaded, which holds only if the underlying segment values are unchanged. The order of the ElseIf chain in the lookup does not change, so a Cancel request for a cash segment still takes the BrokerOrderID branch first.

Every other place in the project that still names NSECDS, NSECM, BSECM, MCXFO, NCDEX, USDFO or the other old values must be renamed in the same pass, or the build will stay broken. That includes other forms, the scrip master, and the helpers GetExch and GetExchType. I also need to check that GetExch and GetExchType still return the right codes for the renamed members.

A test should cover each segment type. An NSECurr order should insert with Name taken from SecID and ExchOrderId taken from IMOrderID. An NSECash or BSECash status with no existing row should produce the condition BrokerOrderID and ClientCode. An NSECurr row loaded back from the table should fill IMOrderID and leave ExchOrderID untouched. A cash row should parse into ExchOrderID.